Two playtest checks are weaker than they look. The F5 locate check passes only because the island's scenery root sits at the world origin. There, world and root-relative coordinates are the same, so a report that gave world coordinates as "respecto a la raiz" would still pass. The flute check confirms that a held note loops and doesn't stop, but never that its volume ramp actually reaches full volume. Both checks should catch these failures.

In the locate test, the lute goes 10 units above the post and the log line "punto respecto a la raiz" is parsed. The result is compared with a point built from post.position, scaled by post.position.y / 0.5 along the look direction. The test never moves the scenery root. If the root is at the origin, world and root-relative values coincide, and a regression that dropped the world-to-local conversion would go unnoticed. I want to offset the root first with the harness command "move island 21 M (siren song) scenery 5 1 -5". Then I'll build the expected point from post.localPosition, using its y for the distance to the ground plane.

Keeping post.forward is correct only if the move is a pure translation and the post's local frame matches the root's. That holds if the post is a direct child of the root, which I should confirm. The Y log values then shift by the root's added 1 unit of height, to 13.280 for the lute and 3.280 for the post.

For the flute test, after Alpha6 and a 0.3 s wait, the test checks only that voice 0 is playing the looped note and that nothing stopped. A ramp that stalled or started from zero would still pass. I'll read the RampaVolumen component on "xiao flute/voz 0" and assert that Actual equals 1 to three decimal places. That pins down that a held note reaches full volume within that time, without changing the pitch assertions that follow.